When the equipment info popup opens on an empty slot, the re-roll button still shows even though there is nothing to re-roll. Like refine, it should be hidden for an empty slot, so that only the change option remains and players aren't offered a meaningless action.

Today PopupEquipmentInfo checks whether thisEquipment is null or has an empty nama. If so, it hides the name text, item image, level text, refine button and status text, and shows ParticleChange. ButtonReroll is left alone, so it stays in whatever state it had. On an empty slot it can still appear and open a re-roll with no equipment behind it. The comment above the block already says only the change button stays useful, so re-roll belongs with refine here.

The smallest fix is to deactivate ButtonReroll in the same empty-slot branch, next to ButtonRefine, and update the comment to name both. I still need to check the other branch. If it doesn't turn ButtonReroll back on for a filled slot, the button would stay hidden after the popup is reused for real equipment. A test should open the popup on an empty slot and confirm re-roll is hidden. It should then open it on equipped gear and confirm re-roll shows again.